The gun's centre of mass is set wrongly, so recoil spins it around the wrong point. The no-ammo panel also fails to hide again after its short display. Listeners from destroyed objects stay on the static events and can still fire, which can break tests that reload scenes. Fix all three and cover them in tests.

In Fire.Start I assign `body.centerOfMass = COM.position`. That is a world position, but Rigidbody2D.centerOfMass is in local space, so the centre of mass ends up wherever the gun happens to sit in the world. Converting the point with `transform.InverseTransformPoint` gives the right local offset. To pin this down, the test moves the pistol prefab's COM child to a local x of -.2 before play and then checks `Gun.body.centerOfMass.x`. Reset calls `FirePanel.SetActive` and `NoAmmoPanel.SetActive` unconditionally, so a missing FirePanel throws before NoAmmoPanel is hidden. That is probably why the no-ammo panel stays up. I add a null check on each panel.

The static `UIScript.playGame` and `StartGame` events keep lambdas from destroyed instances across test runs. So I store each listener in a field and remove it in OnDestroy. The no-ammo test nulls `Gun.FirePanel` and then, after a short wait, asserts the panel is inactive.